Several accessors and helpers in the settings store wrap a simple result in a throwaway local before returning it. Examples are the transaction, connection string, data file path and singleton getters, plus the single-item `Schedule` overload. A few spots also carry casts that add nothing. The logic is fine, but the noise makes the class harder to read and review, and it sits next to the same clutter in the backup, tally, message item and backup manager code. Please tidy these spots to plain, direct expressions without changing any behaviour.

The settings class works as it is. The trouble is the shape of some of its members. The `Transaction` getter copies `_transaction` into a local and returns the local. `ConnectionString` builds `_connectionString` lazily, then copies it into a local before returning it. `DataFile` formats `Controller.VolumeDataPath` plus "Settings" into a local and returns that. The `Instance` getter does the same with `_instance` after its lazy create-and-open. The single-item `Schedule(MessageItem, Int64)` declares an array as null, assigns a one-element array on the next line, and then forwards it. None of these temporaries does anything, and each one makes a reader stop and check.

I plan to return each expression directly. I'll keep every lazy-initialisation check exactly where it is, so `_connectionString` and `_instance` are still created on first access. The singleton still opens before it is handed out. `Schedule` will pass a one-element array straight to the array overload. The same pattern appears in the `Enqueue` helpers of `Backup` and `Tally`, in `MessageItem`'s comparers and cached-string getters, and in `BackupManager`'s property getters. I'll apply the same treatment there so the codebase reads consistently, rather than fixing only this class.

Two edits are not just about locals, and I need to be careful with them. The first is the `(Int32)` casts on `rule.IncludeAttributes` and `rule.ExcludeAttributes` in the insert and update rule paths. Dropping them is only safe if those properties are already integer-typed. If either is an enum, the value stored in the parameter would be a boxed enum rather than an `Int32`, and the provider might bind it differently. I need to check the `BackupRule` property types before removing these casts. The second is the explicit cast on `_mapUserID2RetrievePathID.GetEnumerator()` into `IEnumerator<KeyValuePair<int, Int64>>`. For a generic dictionary with those type arguments, the conversion is implicit, so the cast is noise. I'll confirm the field's declared type first, though.

I considered going further and turning the enumerator loop into a `foreach`, or swapping the array literals for collection shorthand. That would change the structure more than "no behaviour change" allows, especially inside the `lock` block. So I'm limiting this pass to removing the redundant locals and casts.

Tests should pin down behaviour that must not move. Repeated reads of `Settings.Instance` must return the same opened object, and `ConnectionString` must keep its exact format built from `DataFile`. A rule inserted and then updated must read back with the same include and exclude attribute values as before. Scheduling a single item should have the same effect as scheduling a one-element array. Existing round-trip tests for rules, if there are any, probably already cover the attribute storage.